Parsing a Travelport booking's optional services (EMDs and ASVC SSRs) breaks or gives wrong results on some real records. It throws when a traveller has no SSRs or an EMD coupon has no flight number. It halts on an unparsable ASVC text even with no debugger attached. Two different services on the same ticket and passenger can collapse onto one status entry. Coupons built from ASVC data lose their flight segment. Parsing should tolerate these gaps, keep distinct services distinct, and keep segment links, so that service status and coupons are reported correctly.

Several small faults sit in this parser, and they all show up with ordinary but incomplete data. In the fulfilled-without-EMD-number branch, the code flattens every traveller's SSR collection with SelectMany over record.BookingTraveler. A traveller whose SSR is null makes that throw. I filter out travellers with a null SSR before flattening. That is the least invasive fix, and the rest of the lookup over serviceDatas and SSRRef stays the same.

The matching of status entries is a logic problem, not a crash. The code first looks for an exact match on ticket number, passenger index, RFIC and subcode. Failing that, it takes any entry with the same ticket and passenger, then clears IsMissed on it. The trouble is that the fallback can pick an entry that an earlier item in the same pass already claimed. Two services with different codes on one ticket then collapse into one status, and the other entry stays marked missed. I restrict the fallback to entries whose IsMissed is still true, meaning not yet confirmed in this pass, and update the comment to say so. The exact-match branch stays as it is, so a precise match still wins even if already claimed. An edge case: if every candidate is already confirmed, exists becomes null and the code probably goes on to create a new entry. I should check that the code below handles that path as intended.

In the EMD coupon loop, the segment lookup calls emdCoupon.FlightNumber.TrimStart('0'), which throws when the coupon has no flight number. Open or non-flight-bound EMD coupons can plausibly lack one. A null-conditional makes the comparison false, so no segment matches, and per the existing comment the coupon keeps its raw route and flight details.

The ASVC parse failure logs a warning and then calls Debugger.Break unconditionally. Without a debugger attached, that can halt or crash the process instead of skipping the SSR. Guarding it with Debugger.IsAttached keeps the developer convenience. Removing the break outright is the other option, but the guard is the smaller change.

In the ASVC coupon construction, the fallback call to GdsOptionalServiceCoupon.Create passes null for the segment argument. Yet it nulls out departure, arrival, carrier and flight number whenever ssrFs is non-null, on the assumption that the segment carries them. So a coupon with a known segment ends up with neither the segment nor the raw fields. Passing ssrFs in that slot matches what the null-outs assume. When ssrFs is null, the raw fields are kept as before.

Tests should cover these cases. A booking traveler with a null SSR list in the fulfilled-without-number path should not throw. A ticket and passenger with two services of different RFIC or subcode should produce two confirmed statuses, not one. An EMD coupon with a null flight number should produce a coupon with its raw details. An unparsable ASVC text should be skipped with a warning. An ASVC SSR that resolves to a flight segment should produce a coupon that references that segment.